The same page-file parsing (ImageFile, TextFile, LocationFile, AnnotationFile) is written out twice in the batch processor runtime: once in a small helper and again inline where a page is read before its status messages. The two copies can drift apart, and the note about why the reader's current name is checked sits only on the inline copy. I want one shared implementation, with parsing behaviour unchanged.

Right now the page-reading method finds ImageFile with ReadToFollowing and reads it with ReadElementString. For TextFile, LocationFile and AnnotationFile it first compares reader.Name to the element name and only then calls ReadToNextSibling. That order is needed because ReadElementString leaves the reader on the next sibling, so calling ReadToNextSibling straight away would skip an element that comes directly next. The helper near the top of this area does the same checks but has no comment, so the reason for the odd condition is not explained where the shared code lives. Keeping two copies means a later fix to one could easily miss the other. So I will have the inline block call the helper and move the explanatory comment onto it, instead of keeping the inline version and deleting the helper.

Before I switch, I need to confirm the helper handles AnnotationFile exactly like the inline code, since I have only checked its first branches closely. The reader must also end in the same place, because the status-message parsing that follows relies on where the file elements leave it. The pageNumber handling before the block stays as it is. A test should pin down adjacent sibling elements, missing optional elements such as TextFile, and correct reading of the status messages that follow.